Overlapping balls on the table are never pushed apart. The collision pass walks the broadphase neighbour lists, but those lists do not reflect where the objects are this frame, so real overlaps are missed and old pairs may stick around. Screen points also have nothing to be picked through onto the table at startup. Both need fixing so the scene reacts to contact and to the pointer.

Right now BroadPhaseCollisionDetection reads broadphase.indexInv straight away. For every neighbour it builds a pair, runs the GJK overlap test, pushes the two bodies one unit apart along a's surface normal and zeroes their angular velocities. Nothing in the method feeds CollisionObj's current positions into the broadphase first, and nothing resets it afterwards. So the neighbour lists are empty or stale, and two balls placed side by side never get a pair. I'll sweep the positions in with broadphase.Update(CollisionObj) at the top and call broadphase.Clear(CollisionObj.Count) at the end. Clearing at the end, instead of trusting Update to reset, keeps one frame's lists from leaking into the next. I still need to check that Clear sizes indexInv to the object count, so the loop bound stays right if balls are added or removed. The doc comment should say the method sweeps. A test should place two balls close together, render one step, and assert that their X velocities point away from each other.

Separately, the startup code needs a background circle, circle2, that picking goes through. It is a non-physics circle at the origin with radius 4000, so it is static, has no mouse joint, and covers whatever the camera sees. It also has to stay out of the object sets, or it would collide with everything. Its Pick intersects the ray with z = 0 and rejects t < 0, so a point that misses the table returns false.